The command classes in the EltaFen robot-arm code carry leftover naming and layout noise that makes them harder to read. A constructor parameter is spelled oddly (`cMDstr`). The interpolated TCP plane in several simulate-state methods is called `trfm`, which suggests a transform rather than a plane. A few methods store a result in a throwaway local only to return it on the next line.

I want these spots to read cleanly and say what they hold. Behaviour, public signatures and simulation output must stay exactly the same. This is a readability cleanup only.

The computed-command classes have several small readability problems. The `X_CMD_CustomText_Computed` constructor takes a parameter named `cMDstr` and assigns it to the field `CMDstr`. That mixed casing looks like a slip and is awkward next to the field. Two `GetJointValues_Fixed`-style helpers build a `fake_jvg` with `WithFixedValues` and compute `prev_joints + fake_jvg`. Each stores the sum in a local `temp` and then returns `temp`, so the local adds nothing.

The main naming problem is in the simulate-state methods. They interpolate between `Prev_CMD_Computed.Space_Target_mm` and `Space_Target_mm` with `UtilityF.InterpolationBetweenPlanes`. The result is a `Plane`, and it is passed to `X_Arm_State` as the TCP pose. The variable holding it is called `trfm`. Elsewhere these same methods deal with real `Transform` objects through `GetArmTrfmSequence` and `Accumulate_ZeroToRootToJoint_m_List`, so "trfm" is misleading. A reader could easily think it is one of those transforms.

I will rename `trfm` to `tcp_plane` in every method that uses this pattern. That covers the four branches that interpolate with `localpercent`, and the later method that uses `percent` and picks between a zero vector and `Error_Info.CurError`. I chose `tcp_plane` over something like `target_plane` because the value is the interpolated tool pose at that moment, not the target itself. I also rename the constructor parameter to `cmdStr` and inline the `temp` returns. I am deliberately leaving the field `CMDstr` alone. It is public, so other code that reads it would need a look first, and a parameter rename is invisible to callers that do not use named arguments. C# callers only notice a parameter rename if they use named arguments, and I should check quickly for `cMDstr:` anywhere before renaming.

The same cleanup belongs in the neighbouring command files so the codebase stays consistent. In the wait command, `GetComputedCMD` and the state-returning method each wrap a constructed object in a local before returning it; both can return the new object directly. The overload call that passes `out List<Transform> a` only to throw `a` away should use a discard. There is also a fixed-joint helper that builds an empty list in a local named `set` and returns it; it can just return a new empty list. Whether that helper should really return an empty list is a separate question, and I am not changing its behaviour here.

Edge cases are minimal because every change is meant to be semantics-preserving. Inlining `prev_joints + fake_jvg` keeps the same operator call, evaluated once, in the same order. The renamed locals are not captured in lambdas, so scope does not change. The method bodies keep their order of calls: `GetArmTrfmSequence` still runs before the return. The existing Korean comments stay where they are.

For testing, I would pin down that simulated states are unchanged. For each affected command type, run `GetSimulateState` at a few times before, within and past `TimeNeeded_s`. The returned JVG, TCP plane and error vector should equal the results captured before the cleanup. Construct a `X_CMD_CustomText_Computed` and check that `CMDstr` holds the passed string. Finally, confirm the wait command still yields the previous JVG and `Space_Target_mm`, and that the whole solution compiles with no references to the old parameter name.